When someone who used an earlier version starts the new one, any default folder added since then (such as the Desktop) shows up already checked. Their next backup then quietly covers folders they never chose. For these existing users, a newly introduced default item should start unchecked and stay that way until they tick it. Brand-new users should still get each item's normal default.

Two smaller problems need fixing too. Some dialog prompts and subtitles do not wrap on runtimes that ignore a label's maximum width. Browsing a folder with more than 200 subfolders stops listing its files.

In `addDefault` I skip keys that are empty, point to missing folders, or already sit under the parent. Otherwise I add the node and read its check state with `SettingsStore.GetConfigBool(key, "Check", Chk)`. When nothing is stored for that path, `Chk` wins. That is correct for a fresh install. It is wrong for someone upgrading, because a default item that did not exist in their version has no stored entry, so it gets `Chk`, often True.

My fix is to write an explicit False before reading, but only when `PersistChecks` holds and `GetConfig(key, "Check", "")` comes back empty. `PersistChecks` probably marks a user who already has a backup list, but I still need to confirm how it is set. I could instead just pass False as the default for such users. I prefer storing the value because it sticks: later starts read the saved False even if whatever decides "earlier user" changes, and once the user ticks the item, their own choice is what gets saved. An entry that is already stored, true or false, is never overwritten. Missing or empty folders still exit before anything is written, so no stray settings sections are created for paths that do not exist.

The label problem is that `FitLabel` is a private shared helper in frmMain. frmInput's prompt and frmShare's subtitle have the same wrapping issue and need to call it. I am moving it unchanged into `UiHelper` as a public sub and qualifying the two frmMain call sites in the last-backup card and guide layout. The dialogs then call it with their label's `MaximumSize.Width` before positioning anything below the label.

Separately, the folder-browse loop should skip folders once `DirCount` passes 200 rather than `Exit For`, so files later in the enumeration still appear.

Tests should pin down three things. First, a new user with a Desktop folder present sees "바탕화면" checked. Second, with an existing backup.lst, the same item is unchecked on first start and is still unchecked on a second start, which proves the stored False persists. Third, browsing a folder with 300 subfolders and 20 files gives 202 child nodes: 201 folders plus the placeholder with text "이하 폴더 표시 생략....". All 20 files should still be listed.